The in-memory instance lock store can misbehave under concurrency. A release can delete a lease that another owner has just acquired for the same key. A contended acquire that finds a live lease held by someone else can report a stale acquisition. Both cases should leave lock state correct.

In the release path I read the current row for the key and check that its LeaseToken and OwnerId match the caller. Then I call TryRemove by key alone. Between that check and the removal, another caller can take over the key with a fresh row, and my removal would throw away its lease. The fix is the conditional TryRemove overload taking a KeyValuePair of key and the row I checked. It only removes if the stored value still equals `current`, so a replaced row survives. That equality uses the default comparer for LeaseRow, so I still need to look at whether LeaseRow is a record or a class. Either way, it should still match the instance I read.

In the acquire path, when the existing lease is unexpired and held by a different owner, I return `existing` without touching `acquired`. Probably this runs inside an update delegate that ConcurrentDictionary can invoke more than once. An earlier attempt could then leave a non-null `acquired` behind, or the variable is simply unassigned on this branch. Setting it to null there makes the contended outcome explicit. Tests should cover a release racing a re-acquire, where the new lease must survive, and a contended acquire, which must report no acquisition.